The COMPUESTO table in the V3aV4 typed dataset declares its id column as a 32-bit signed integer. The database key is an unsigned 64-bit value, so values coming from the source do not fit or fail to cast when read. The typed id should carry the full unsigned 64-bit range.

Today InitClass builds columnid as a DataColumn of typeof(int), and the row's id property unboxes this[tableCOMPUESTO.idColumn] straight to int. When the provider hands back an unsigned 64-bit key, the value either cannot be stored in the int column or the unbox throws an InvalidCastException. The catch block then turns that into a StrongTypingException that says the value is DBNull, which is misleading. Converting inside the getter would hide the mismatch and still truncate large ids. So I'll change the column type to ulong and have the property return ulong, keeping the column definition and the accessor consistent.

Other generated members probably still take or return int for id, such as the Add row method, FindByid, the adapter parameters and the schema XML. Those need a look so the generator doesn't put the type back. Callers that assign id to an int will stop compiling and need updating. id_dataset stays int. A test should load a row whose id is above int.MaxValue and read it back unchanged through the typed id property.